The adventure editor's logic panel still refers to a modifier result modification called Dissolve. That modification is now Add, so the editor has to build its target and type controls for Add instead. The editor also has to follow the new generic popup call, which takes a third argument for the button text. Without both updates the editor is out of step with the model and the popup API, and designers cannot edit Add results. Behaviour for ForwardListToNextEvent, Modify and ModifyPlayer must stay as it is, and the loading popup should still appear while adventures load.

LogicModifierResult makes one block per AdventureModifierResult and then switches on result.modification several times. The first switch has an empty Dissolve case followed by ForwardListToNextEvent and Modify, and those two add a list dropdown when lists are available. The later switches give Dissolve a target dropdown and a type dropdown. The doc comment also says Dissolve picks a target and a type. Since the modification is now called Add, each of these references needs to point at Add, the comment included.

In the first switch I am dropping the empty Dissolve case rather than renaming it to Add. It only broke out and did nothing, so Add ends up with no work in that switch whether the case is there or not. I still need to check that the switch has no default branch that would act on Add. Inside the ForwardListToNextEvent and Modify cases there is a guard that checks whether the modification is Dissolve with a List target, or is not Dissolve at all. Within those cases the modification can never be Dissolve, so the guard is always true. I am swapping in Add and keeping the guard, not simplifying it. It stays true either way, and keeping its shape keeps the change small and easy to read. The target and type dropdowns now hang off the Add cases, and their wiring is left as it is.

GenericPopup.Open now takes a third string, which other callers use for the button label; the save-failure popup in the summary screen passes "UI_OK". The loading popup in the editor is closed by code once AdventureManager reports ready, so it should not offer a button. I pass string.Empty there. I still need to confirm that Open treats an empty label as "no button" and does not show a blank one.

One risk is data already saved. If Add kept the numeric value that Dissolve had, older adventure data will load as Add. If it did not, stored results may now mean something else. I have to check how the enum is serialized before relying on old files. Any other uses of Dissolve elsewhere in the project probably need the same update, and I should search for them.

A test should open a modifier result set to Add and check that its block has both the target dropdown and the type dropdown. It should also check that ForwardListToNextEvent and Modify still add the list dropdown only when avaliableLists is not empty, and that ModifyPlayer still offers its tag-change and custom-tag-change controls. Finally, it should open the editor before AdventureManager is ready and check that the loading popup appears, has no actionable button, and closes once loading finishes.